The Facebook handler is hard to read and maintain. Fields and locals have names that say nothing: the stored app secret is a bare `appS1`, the graph request callback calls its error `error1`, and the score-parsing loop uses `item` and `val` for the score list and each entry. Reads from `GameData.m_Leaders` are also wrapped in casts to `GameData.LeaderInfo` that no longer add anything. I want these names to say what they hold and the needless casts gone, here and wherever else the leaderboard is read the same way. Behaviour must not change.

Today the handler keeps the app secret in a byte array named `appS1`. `HandleEncryptionToolInitialised` fills it, and the `AppSecret` getter reads it back. The name does not say what the field holds, so anyone reading the getter has to trace the initialiser to find out. The same problem runs through the file. The "me" graph request callback names its error `error1`, which suggests there is an `error2` somewhere, and there isn't. `FillLeaderInfo` deserialises `GameData.Scores`, pulls out the `data` list as `item`, and names each entry `val`. So the code reads `item.Count` and `val["score"]` when it is really looping over a list of score records.

The leaderboard reads are a second kind of noise. Both the position lookup loop and the existing-entry update in `FillLeaderInfo` cast `GameData.m_Leaders[i]` to `GameData.LeaderInfo`. `LeaderBoardManager` and `BeatenFriendPopup` do the same. That is what you would write against an untyped collection. If `m_Leaders` is now a typed list of `LeaderInfo`, which these casts being redundant implies, the casts do nothing and only make each read harder to scan. I still need to confirm the declaration of `m_Leaders` in `GameData` before dropping them. If it were still untyped, removing the casts would stop compiling rather than fail quietly, so that check is cheap.

My plan is to rename in place and not restructure. `appS1` becomes `encryptedAppSecret` at its declaration, at the assignment in the initialiser, and in the getter. The callback parameter becomes `error`. In `FillLeaderInfo`, `item` becomes `data` to match the JSON key it comes from, and `val` becomes `scoreData`. That matches the name `LeaderBoardManager` already uses for the same thing, so the two parsers read alike. I considered extracting the shared parsing into a helper, since the two files clearly duplicate it. That is a bigger, behaviour-touching change, though, and I want this one to be trivially reviewable.

Several edge cases need care. `error` must not clash with any other name in scope inside the lambda. I also need to check that nothing outside this class refers to `appS1`. It is a private field, so probably nothing does, but a reflection lookup or serialised name would break quietly. It carries no `SerializeField` attribute, so Unity data should not depend on it. In the update branch, the code copies the entry into `inf`, changes it, then removes and re-inserts it at `pos`. That pattern suggests `LeaderInfo` is probably a value type. Dropping the cast does not change that copy behaviour, so the remove-and-insert has to stay exactly as it is. Outside this file, the same cast removal is needed in `LeaderBoardManager` and `BeatenFriendPopup`. Any other reader of `m_Leaders` should get the same treatment so the style is consistent.

Since nothing should behave differently, a test should pin down the results. Feed `FillLeaderInfo` a scores payload that includes a user already on the board, and assert that `m_Leaders` has the same order, scores and `m_ThumbnailLoaded` flags as before. Assert that the player's position is still found by matching `m_Id` against `facebook_userID`. For `AppSecret`, check that after initialisation the getter returns the same string the initialiser combined, which confirms the renamed field is set and read consistently.